A Google Calendar timeline created through the add-timeline wizard does not work the way a registered timeline should. The wizard builds and tags the new timeline with a hard-coded "GoogleCalendar" type string that does not necessarily match the type name the plugin registers its loader under. A saved timeline should carry the registered type name, so the plugin's day-view loader can load its events. Wizard-created calendars should then show activities like any other timeline.

Right now, SaveTimeline in the Google Calendar wizard calls timelineFactory.CreateTimeline("GoogleCalendar", "GoogleCalendarTimeline") and sets TimelineTypeName to the literal "GoogleCalendar". Everything else in the plugin registers under GoogleCalendarLoaderPlugin.TimelineTypeName. The loader lookup is keyed on the timeline's type name, so a wizard-made timeline probably never reaches the registered loader unless the literal happens to agree with the constant. I'm replacing the literal with the constant for both the factory call and the TimelineTypeName assignment, so the two cannot drift apart again. The Outlook wizard has the same hard-coded pattern with "c-Outlook-Calendar", so I'm changing it to use OutlookCalendarLoaderPlugin.TimelineTypeName too. Its EditLayerController.CheckPath call still passes "c-Outlook-Calendar", which I'm leaving as is.

The test has to go end to end rather than just check a string. It seeds a token file in the plugin's Tokens directory so authorization completes, runs AuthorizeCommand, and waits until CalendarList is filled. Then it selects the first calendar and invokes the non-public SaveTimeline through reflection. It checks that the saved timeline's TimelineTypeName equals the registered constant and that CalendarsToShow holds only "work". Last, it passes the saved timeline to the host's LoadDayView under its own type name and expects "Stand-up" and "Release". That proves the registered loader actually handles what the wizard produced.